When a loan request for a client with an outstanding balance opens the administrator-access dialog, the dialog should use the configured colour scheme instead of copying this form's gradient controls. That keeps the dialog's colours consistent with the rest of the application's theming.

Today, when the user confirms the outstanding-balance warning, the form creates an AccesoAdministrador and gives it this form's own TopLeftColor.Color and BottomRightColor.Color before calling ShowDialog. The dialog's look therefore depends on whatever this form's gradient controls hold, not on the colour setting the application is meant to use. I want to build both colours from the named settings with System.Drawing.Color.FromName(Color1) and FromName(Color2). I am inferring that Color1 and Color2 hold colour names and are reachable from this form. I still need to check where they are declared.

The sibling form SolicitudPrestamoCliente_ALLAVEX follows the same pattern, so I'll update it the same way. An edge case matters here. If a setting holds a name FromName doesn't know, it returns a colour with zero ARGB that renders transparent, and it does not throw. A test should open the dialog with known names and confirm both gradient colours match them. It should also confirm that the permission check on NivelDevuelto still only grants the override for level 1.